The controller sign-in tests need tightening. The end-to-end sign-in test never checks that the entitlement conditions in the returned UI info survive the round trip, so a regression there would go unnoticed. The wrong-CA test also goes on to re-initialize with the real CA, which muddies what it proves. It should show only that initialization is refused and leaves the API uninitialized.

Today the happy-path test checks the username, the site names and the Office gateway's VPN URL, plus the VPN certificate's key and subject. It never looks at UiInfos, so nothing pins down that an entitlement's conditions text reaches the client. I'll assert that the first UI info's first entitlement conditions contain "hostsFile: true", which is probably what the stub controller serves. That should be confirmed against the stub's fixture. ServerCertificateFromAnotherCaIsRefused currently expects CertificateInvalidException, then fetches the real CA with GetCaCertificate, initializes again and asserts IsInitialized. That second half belongs to the happy path and hides the refusal's side effect. After the failed Initialize I'll assert IsInitialized is false, so a half-done initialization can't slip through.

The sibling test classes are moving their helpers (Jwt, UnixTime, OtherCaPem) off TestData and onto SignInClient. This file has to follow and take OtherCaPem from there. The local url variable then goes, because the URL is used only once. Whether TestData can be dropped entirely still needs a check across the remaining test files.